The AppsFlyer callback handler stores the incoming attribution data in a private field whose name is misspelled as "recieved". It should carry the correct spelling so the code reads cleanly and stays searchable, with no change in behaviour.

In this handler, SetData sets currentCallbackState, saves the string into the private field recieved_data and logs it. A later step passes that field to SavePartnerRequest.Send together with the state. The misspelling makes the field hard to find by search and looks careless next to error_text. I am cleaning up names across the codebase in the same pass: drop parameters now read as drop or dropObject instead of item, and a Java class handle is called receiver instead of hello. So this field becomes received_data.

The field is private, so only its declaration, the assignment in SetData and the argument to Send need updating. I am leaving the enum member CallbackStates.DataRecieved alone. Its name is probably used in other places, and renaming it would widen the change past this file. This is a pure rename, so the only check is that the project compiles and the callback still forwards the same data.